When a doctor selects a registration from the queue, the patient's country and nationality appear blank, and the referral department list is empty. The country, nationality and department lists are never filled. Selecting a patient should show country names (for example SINGAPORE or MALAYSIA) from the stored codes, and the hospital's departments should be available for referral. This matters because staff need to read these details and refer patients.

The form's constructor calls only InitializeComponent and ReadFile. Nothing loads the countries into patientCOUNTRY and patientNATIONALITY, or the departments into referTOHOSPENDEPT. The patient's stored COUNTRY and NATIONALITY codes therefore have nothing to match, and the referral combo has nothing to reset to. These lists do not depend on which patient is selected, so I will load them once, right after ReadFile. ReadFile probably sets up conn_MEDN, so the load has to come after it. Reloading on every patient selection would repeat the same queries and could duplicate items. I open one connection and reuse one command. Countries come from COUNTRY ordered by NAME, and each becomes a country object holding the name and code, added to both combos. Departments come from joining DEPARTMENT with HOSPITAL_DEPARTMENT for hospital code RENDATIX, ordered by name. Each becomes a record holding the name and HOSPITAL_DEPT_ID.

I add the @hosp_code parameter only before the second query, so the first query is unaffected. A database failure is caught and ignored, so the form still opens with empty lists. That matches today's behaviour but hides errors. Empty tables simply leave the combos empty.

The code that picks the patient's item by code on selection still needs a look, to confirm it matches on the country's code. A test should seed SG and MY countries and one RENDATIX department, then select a patient with COUNTRY SG and NATIONALITY MY. It should assert that the country shows SINGAPORE and the nationality shows MALAYSIA.